The BuyFactor partial class file still imports many namespaces it no longer uses. These include BLL.Framework.*, BLL.U.*, BLL.LearnTools, RALRIBEX and BLL.PrintHelper. It also refers to BLLCommon as a standalone namespace, which no longer matches where BLLCommon lives. The imports should be trimmed so the file builds cleanly against the current layout.

Right now this BuyFactor file opens with a long block of usings: several BLL.Framework sub-namespaces, BLL.LearnTools plus a static import of LearnHandler, BLL.Operator, BLL.PrintHelper, the BLL.U family, RALRIBEX.Windows.Forms.ShowVideoBox.New, and a plain `using BLLCommon`. Across the project, BLLCommon is being treated as a type nested under BLL rather than its own namespace. Other files are switching to `using static BLL.BLLCommon` and `using static BLL.BLLCommon.EnumList`. So the bare `using BLLCommon` probably stops resolving here, and the other imports look like leftovers that just add noise or point at code that may not exist anymore.

My plan is to keep only BLL.AuxClasses, BLL.DataBase, BLL.LINQ, DNTPersianUtils.Core, Resource and the System namespaces. I'll replace the BLLCommon import with `using static BLL.BLLCommon`. The risk is that some member in this partial class still relies on a dropped namespace, such as a LearnHandler static or a BLL.U exception type. Whatever breaks has to be fully qualified or have one specific import restored, rather than bringing the whole block back. Qualifying EnumList members with a `BLLCommon.` prefix the way other files now do may also be needed. The real check is that the project compiles, with no behaviour change expected.